The banner action picks poor target cells. A cell with a clearly better weight is thrown away unless it also has a lower average distance, and cells that should be invalid can still win. The average distance that is meant to break ties also does not reflect the real distances to nearby units. On top of that, a banner action that has already finished still reacts when other skills are applied. The banner should land on the best-weighted valid cell, with real average distance breaking ties, and a finished action should stay inert.

At the moment the selection loop skips a cell when its weight is lower than the current best, or when its average distance is not strictly lower. That means a higher weight alone never wins. Nothing rejects a cell whose weight is int.MinValue, which is what an invalid cell gets. In GetPositionWeight, averageDistance is divided by the unit count while it still holds its initial int.MaxValue, and distanceSum is never used. So every cell with the same count gets the same meaningless average. I'll divide distanceSum by (closestAllies + closestEnemies) instead. When both counts are zero this gives positive infinity, which only happens on a cell that weighs int.MinValue, so I'll make the loop skip int.MinValue explicitly. The loop should then prefer a higher weight first, and only when weights are equal require a strictly lower average. I'll keep the strict "not less than" comparison so that on full ties the first cell found stays.

Separately, CombatManager_Instance_SkillsManager_OnSkillApplied runs the replacement logic even after the action is done. I'll return early when HasFinished() is true, because an old banner shouldn't react once it's over. It probably still needs a look whether the subscription is removed elsewhere.

Tests should pin down a few cases: a higher weight wins even when its average is larger; equal weights fall to the smaller real average; cells with int.MinValue weight are never chosen; and a finished action ignores later skill events.